The updater reads and writes its installed AppCenter version under a registry key that differs from the one the rest of AppCenter uses, so the version it compares and records is not the one the other components see. Its success log message also reports the wrong value instead of the version actually written.

GetLocVer and WrVerToReg both open "Software\Norrano\AppCenter" under LocalMachine. The time service reads its settings from "Software\Gigabyte\AppCenter". So the updater keeps its own copy of Version, apart from where the rest of the product keeps AppCenter settings. Changing the subkey string in both methods to the Gigabyte path fixes this. Leaving one at the old name would make reads and writes disagree. Version values already stored under the old key are not carried over. A machine that only has the old key probably looks to GetLocVer like it has no local version; I still need to check how that case is handled.

In WrVerToReg, the success message prints build while SetValue writes vi_Srv.ver. The log should name the value that was actually stored. The file also needs the PreRun namespace, probably for a type from that project that it now uses. A test should seed the Gigabyte key in a sandboxed registry, run the version write, and check the value and the log line.